The task-assignment dashboard list misbehaves when loads overlap. If the user refreshes or changes the search or filter while an earlier first-page load is still in flight, the slower response can arrive last and overwrite the list with stale results. When a later page comes back null, the list crashes instead of just showing nothing more. Tapping an item again while the group is already opening leaves the "Đang vào nhóm..." loading overlay stuck on screen. The list should always show the newest results, survive empty pages, and never leave a stuck overlay.

The initial load sets IsLoadingInit, resets to the first page, awaits DashBoardMainDb.ThongKe_GiaoViecList, and then replaces ListData or shows the empty state. Nothing ties a response to the request that caused it. Two overlapping calls, say a refresh and a new keySearch, can complete out of order, and the older one then wins. I'll keep a counter field that each initial load increments and captures locally. After the await, if the captured value no longer matches the field, a newer load has started and this result is dropped. I prefer this to a simple busy flag: a flag would throw away the user's newest request, while the counter lets the latest one win. The check belongs right after the await, before anything touches ListData or the empty state.

The later-page loader iterates `page` to prepare items such as FileGiaoViec. The first-page path already uses `data?.Count > 0`, but this loop has no null guard, so a null response throws. Guarding the loop lets a null page behave like an empty one.

In the open-group command, ShowLoading runs before the IsBusy check. A repeat tap returns early after showing the overlay, and that overlay is probably never hidden. I'll move ShowLoading after IsBusy is set, so only the call that actually proceeds shows it.

Tests should cover three things. Two overlapping loads that finish out of order must leave the newer result in place. A null later page must not throw. A second tap while busy must not show the overlay.